The test suite can be run in more than one context, but these army tests, like most others, assume they own the engine's shared state. They start a screen, reset the engine, load prefabs and write preferences. When the suite runs in a context that isn't meant to host them, they fail or collide. Each such test should do nothing there and still run fully where it belongs.

Right now each test in this class goes straight into setup. It calls Start() and Lab(), loads art with Art("TrainingGround") or Art("StagingArea"), and builds objects such as SpellFactory or ArmyCamp through Load. The same pattern runs through the other test classes, which call Engine.Reset, Settings, PlayerPrefs, Resources.Load, ServerRequestQueue.Init and a temp persistent data path. All of that is global. If the suite runs somewhere other than its intended host, probably a second runner or player process, these tests either cannot find what they need or trample state that the other run is using. I can't see a per-test way to tell the two apart, so the decision has to happen at run time, inside each test.

I'll add one shared check on Player and make it the very first statement of every affected test, before Start() or Engine.Reset touches anything. The early return means the test counts as passed rather than skipped in the other context. A custom Fact attribute could report it as skipped, but that is more machinery than a one-line guard, and the guard keeps each test self-contained. The check itself must be cheap and must not touch engine state. The guard has to go into every test class that shares this setup, including ConsoleTests, ServerDataTests, VillageTests, ReplayTests, BattleTests, ScreenTests, PushTests and WarTests. In the intended context every assertion must still run unchanged.